The text console that drives the game only knows buttons by their object names, like "delete" or "apply". A player reading the screen sees captions such as "Delete saves" and cannot tell which name goes with which label, or click a button by what it says. The button listing should show each caption next to the name, and "click" should also accept the caption. Text that sits inside a button but is not its label is hidden today and should be listed.

Today "click" resolves its argument only through Find(arg) and then takes the Button on what it finds. The look output lists each shown, enabled button as its name, with "(disabled)" appended when it is not interactable. It then skips any TMP_Text that has a Button anywhere above it, which hides the caption but also hides any other text placed under a button. Nothing connects what is printed on a button to the name the console uses.

I will treat a button's caption as the TMP_Text on its first child, returning null when the button has no children or that child has no TMP_Text. The first child is a narrow rule, and I prefer it to searching every descendant for a text. That way a button's other texts, such as counters or hints deeper in its hierarchy, do not get taken as its label. The text filter has to use the same rule: skip a text only when its parent has a Button and it is that button's first child. Each text is then printed at most once, either as a caption or as a "text" line, never both. In the listing the caption goes in square brackets after the name and the "(disabled)" marker. When there is no caption, no brackets are added.

For "click", a match by name still wins. Only when Find gives no Button do I look through the live, shown buttons for one whose caption equals the argument exactly. The "no button" and "disabled" messages stay as they are. The existing tests that check button lines need updating, for example to "apply(disabled)[Apply]" and "single[Single] host[Host] client[Client] delete[Delete saves]". A test should also cover clicking by caption and a non-label text under a button showing up as a text line.